The hook-event classes for get_playerPathNameEventArgs and its OriginalMethodDelegate are sealed off as plain static classes. Both the orig_ and hook_ delegate signatures are written out inline in this one file. Sibling event-args classes such as get_ScreenSizeEventArgs, get_expertModeEventArgs and DrawInterface_19_SignTileBubbleEventArgs follow the same pattern. These declarations need to be split across more than one part of the class, so the hook signatures can be declared once, in one place, rather than repeated per file. Callers must still see the same hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor types, with unchanged signatures.

Right now get_playerPathNameEventArgs and its nested OriginalMethodDelegate are ordinary static classes. Inside OriginalMethodDelegate this file declares the orig_ delegates, including orig_EndInvoke and orig_ctor, and directly after them the four hook_ delegates. The hook delegates carry the getter's shape: hook_Invoke and hook_EndInvoke return string, hook_BeginInvoke returns IAsyncResult, and hook_ctor takes the object target and nint method pointer. All of them are marked EditorBrowsable Never. Because the classes are not partial, nothing outside this declaration can contribute members. That forces every hook signature to be spelled out here.

The other event-args classes are being reshaped the same way, so this one has to match. I mark both get_playerPathNameEventArgs and OriginalMethodDelegate partial, keep the orig_ delegates here, and drop the hook_ delegates from this part. Simply deleting them without making the classes partial would break anything that names those hook types. Keeping them here while they are also declared elsewhere would give duplicate member definitions. So partial plus a single declaration is the only consistent shape. The doc comments on the removed hook delegates should probably travel with them, wherever they end up.

Partial has to be applied at both levels. A nested type can only be split if its containing declarations are split consistently too. The outer Main container appears to be partial already in at least one sibling file. I still need to check that every other declaration of these same classes also carries the partial modifier, because a mix of partial and non-partial declarations will not compile. The hook delegates' signatures also must not drift when they move. In particular, the string returns on Invoke and EndInvoke and the nint parameter on ctor must stay as they are, or existing event subscriptions stop binding.

A test should be a build that resolves the On.HookEvents.Terraria get_playerPathNameEventArgs.OriginalMethodDelegate hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor types. It should check their return and parameter types against the signatures above. It should also confirm that each type is declared exactly once and that the EditorBrowsable Never attribute is still present.